The dashboard lamps on this vehicle (the emergency lamp, the door lamp and the brake lamp) are rewritten every frame, whether or not their state has changed. The "already on" check almost never matches, and the "off" path has no check at all, so the renderer's materials are replaced constantly. This wastes work every frame and keeps creating material copies. Each lamp should change its material only when its lit or unlit state actually flips, and it should show the correct on or off material as before.

Right now each lamp block reads `materials[0]` from the MeshRenderer and compares it with `Tormoz_ON`. The getter for `materials` returns per-renderer instances, so this comparison with the shared asset usually fails. The comment above the emergency lamp check already says this. As a result the "on" branch runs even when the lamp is already lit. The `else` branches for the emergency lamp, the door lamp and the brake lamp have no guard at all, so the off material is written every frame whenever the condition is false. Each of these writes also reads `materials`, which makes more copies.

I'll switch the checks to `sharedMaterials[0]`. That returns the material references actually assigned to the renderer, without making copies, so comparing them with `Tormoz_ON` and `Tormoz_OFF` is meaningful. I'm also turning each plain `else` into an `else if`. It restates the negated condition and checks that the lamp is not already showing `Tormoz_OFF`. Without the negation, the off branch would still run whenever the lamp is on and already shows `Tormoz_ON`, because that is exactly when the first condition is false. That would make the lamp flicker between states. I also considered keeping a cached bool per lamp. But the renderer's own assigned material is the real source of truth, and reading it avoids extra fields that could drift out of sync.

The write path stays the same. I still take `materials`, replace slot 0 and assign the array back. This copies the other slots, but it now happens only on a transition. My fix depends on one assumption: after the array is assigned, `sharedMaterials[0]` refers to `Tormoz_ON` or `Tormoz_OFF` itself and not to a clone. If Unity cloned it, the guards would never match and nothing would improve, so a test needs to pin this down.

For the brake lamp, only `tormozLight` is checked, but the branch also drives the other brake lamps such as `tormozLight3`. The new off guard likewise looks only at `tormozLight`. That works only if all those lamps are always switched together. I need to confirm that the off branch updates every one of them, and that nothing else sets one of them on its own. Otherwise a lamp could get stuck in the wrong state. The conditions themselves are unchanged: `BC.Left`/`BC.Right` active for the emergency lamp, either `BC.door[0]` or `BC.door[1]` false for the door lamp, and `VC.brakeInput > 0f` for the brake lamp.

Tests should check the following. In a steady state, no material assignment happens across several frames. When each condition flips, exactly one assignment happens, and the correct material ends up in slot 0. After an assignment, `sharedMaterials[0]` reference-equals the asset that was assigned. Turning a lamp on and then off again lands on `Tormoz_OFF` without bouncing between the two materials.